In the soul change window, clicking the wing button does nothing: the wing cannot be hidden or shown again, and its tick never changes. Players want that button to toggle the wing's visibility, with the tick following the state. The test suite should cover this.

The soul window's click handler in HxSoul deals with the slip and the change request, but a click named "ShowWingBox" matches no branch, so it is dropped. I plan to give HxSoul a boolean showWing that each click flips. The new state goes out through the same HxSoulChangeInit event the window already listens to, as a "ShowWing" sub-event carrying ShowWing and a null WingTexturename. Reusing that event seems better than adding a new message, because the view probably already knows how to draw the wing and its hook from those fields. Sending nothing to the server keeps this a local display choice. I still need to check that the view reads ShowWing under that name and accepts a null texture without breaking.

In SoulChangeTests, after the slip to 刘备, the test should click SoulChange_wing_Btn and assert that the SoulChange_wing_hook tick is gone. It should then click again and assert the tick is back. This pins down that the toggle really flips both ways rather than only clearing.